On a pitched trapezoidal-sheet roof, the Renvotro system-type list shows "Renvotro Einlagig Trapez" twice. The CHRONOS variant and the plain trapezoidal variant look identical, so a user cannot tell which one they are choosing. CHRONOS should appear as a separate, clearly labelled entry in the selection. Choosing it should build the trapezoidal system with CHRONOS, and a test should guard this.

In the GestellsystemManager, RENVOTRO_EINLAGIG_TRAPEZ and RENVOTRO_EINLAGIG_TRAPEZ_CHRONOS are built with the same text "Renvotro Einlagig Trapez". Both use the same manufacturer, the pitched roofs, only TRAPEZBLECH and StatischesModulfeld. Nothing they carry tells them apart, so the combo box shows the same label twice. If Gestellsystemtyp compares or is looked up by that name, which I still need to check, the two may also count as equal. The smallest fix is to give the CHRONOS type its own name, "Renvotro Einlagig Trapez CHRONOS". Adding an extra flag would not help, because the name is what users see and possibly what is compared. I also need to check whether the name is a key elsewhere, such as in saved projects or the database. Old data that stored the shared text would probably resolve to the plain variant.

I am adding a test in RenvotroTest that uses MiveTroTest.MitBildschirm with SATTELDACH and TRAPEZBLECH. It selects RENVOTRO_EINLAGIG_TRAPEZ_CHRONOS in comboGestellsystemTyp and calls erstelleGestellsystemVonGUI(True). It then asserts that the result is a Renvotro whose IGestellsystem is an EinlagigTrapez with istChronos set to true. That covers both parts of the problem: the CHRONOS selection stays distinct, and it produces the CHRONOS build.